PerfChart has two faults. In relative mode, the newest and largest value can be drawn above the top edge of the chart, so the peak the user most needs to see is hidden. Also, calling Clear() while a high alarm is active breaks recovery: the next in-range value should raise AlarmCleared exactly once, with or without hysteresis. Both need fixing and covering by tests.

In relative mode the highest viewable value is found by looping from index 1, which skips the point at the scroll position. DrawChart still draws that point, scaled against that maximum. When the newest sample is also the largest, its vertical position falls outside the control. The lowest-value helpers also start from 100, which caps the minimum for data above 100. Separately, the alarm path writes drawvaluesalarmpaused[0] unconditionally. After Clear() that list is probably empty, so the clearing step fails and AlarmCleared never fires. The fix is to include index 0 in the maximum, start the minimums from decimal.MaxValue, and guard the write on Count.

I'm pinning both faults down with tests. The first test is a theory over hysteresis 0 and 5: set an 80 high setpoint, add 90, Clear(), add 10, and expect cleared to equal 1. The second sets Size to 235 by 87 and adds 10, 20 and 90 in the default mode. It runs Tick and calls DrawChart onto a bitmap through reflection, because DrawChart is non-public. It then asks CalcViewableVerticalPosition for 90 and asserts the result is between 0 and 87. Size and Bitmap need System.Drawing, so I'm importing it and qualifying Graphics to avoid any name clash. While in the PerfChart code I'm also disposing the temporary brushes.